The summary query that groups account records by year, word number and acmNo1 fails or gives wrong results in some cases. This happens when the "more" table is combined with the main table through the union option, and probably with certain caller-supplied select or where text. Each generated fragment should be evaluated as its own self-contained set before the results are combined and grouped, whether or not the extra table is joined.

Today the builder opens a derived table with "From (". It appends the text from GetAllActMainSql directly. When parJoinMoreTableFlag is "1", it appends " Union All " and a second GetAllActMainSql call with "More", then closes with ") DS" and groups by acmYear, DS.acmWordNum and DS.acmNo1. Each branch is spliced in raw. Whatever the generated text ends with, such as caller-supplied parWhereTxt or parSelectTxt content, attaches directly to the union. I still need to confirm exactly which trailing constructs GetAllActMainSql can emit. Probably one of them does not survive being a bare union operand, or it binds to the whole union rather than its own branch.

I'd rather not touch GetAllActMainSql itself, because other callers likely depend on its output shape. Instead I make each branch a self-contained derived table. The first becomes "Select * From ( ... ) VS" and the second "Select * From ( ... ) VM". The outer "( ... ) DS" and the grouping stay as they are. The wrapping also applies to the single-branch case, so the outer select always sees one uniform structure. The aliases VS and VM must not collide with names used inside the generated SQL.

The same builder exists in BaseAct with identical concatenation, so it needs the same wrapping to stay consistent. A test should run the grouped query with parJoinMoreTableFlag at "0" and at "1". It should also run with a non-empty parWhereTxt, check that the SQL parses, and check that the grouped counts match each source evaluated separately.